The settings screen decides whether to show the selective-monitor option by comparing the desktop layout to a bare number instead of the named multi-monitor layout. The option should appear exactly for that layout (and those ordered before it), so it stays correct and readable.

Right now `IsSelectiveMonitorVisible` is true when the selected protocol is not RDP, `DesktopPreference.DesktopLayout <= 0`, and `monitorService.AllMonitors.Length` is above 1. The literal 0 quietly stands for a layout. Whether it actually matches `DesktopLayout.MultiMonitor` depends on that member's value, which I still need to check. If it matches, this is a readability fix. If it doesn't, the option currently shows for the wrong layouts.

I'll compare against `DesktopLayout.MultiMonitor` by name. I keep the `<=` because any layouts ordered below it probably rely on that today. That ordering is worth checking in the enum, along with any other spots using a bare 0 for the layout. The RDP and monitor-count conditions stay the same.

A test should show the option is visible for MultiMonitor with a non-RDP protocol and two monitors. It should be hidden for RDP, for a single monitor, and for a layout above MultiMonitor.